Several service methods that call the REST API re-serialize the response string into a variable that nothing ever reads. They also park the deserialized result in a temporary just to return it. This wasted work and clutter should go, leaving each method to deserialize the response and return it directly, with no change in behavior.

In the desktop product lookups, one method returns ExcelProductAndAllLinkedProducts and the other a list of MultiplePriceProducts. Each calls HttpRequestGlobal.SendRestPostRequest and then runs JsonConvert.SerializeObject on the returned content string, storing it in apiJson. Nothing ever reads apiJson. The code then deserializes into a local data variable and returns it. The serialize call is pure waste: it JSON-encodes an already-JSON string, allocating a second escaped copy on every request. The temporary only adds noise. The same pattern appears in the rating, contact and slider services, so I'm cleaning those up alongside.

I'm simply deleting the unused call and returning the DeserializeObject result inline. Keeping the variable for debugging isn't worth it. The removed SerializeObject of a plain string has no side effects. Return values and exception behavior, including a null result for empty content, stay identical. No new tests are needed beyond existing coverage confirming each method still returns the deserialized model.